The end-of-mission test only covers a normal game. It never checks that a challenge run sends its score to the Steam leaderboard, which is the part of a challenge mission that matters most to players. It also fires the evaluation screen's animation events by hand, so it does not exercise the real flow. I want the test to play a daily challenge mission to the end and confirm three things. The score and depth reach the leaderboard. The upload finishes before the player continues. Accepting still saves profiles and returns to the main menu.

Today the test sets a one-floor hive and starts it with two players. It wins the mission and checks the stats. Then it calls DisplayTeam, DisplayPlayers and DisplayMemorialWall on the evaluation UI directly, standing in for the clip's events. After that it asserts goo and MissionsWon on every profile, presses Accept on Rewired player 0 for two frames, and waits for MainMenu to load. GameType is never set to challenge, so the leaderboard path never runs. Calling the evaluation events by hand also hides any ordering problem between the evaluation screen and an upload in progress.

To reach the upload I need a real Challenge object. I'll build a daily Starter challenge keyed "Daily" by setting its private fields. Its serverPath will point with a file:// URL at a file in SaveDir that holds the seed 7 and the start date 2024-05-01. Then I'll call Update(7, 2024-05-01), as the challenge menu does before the loadout. That is better than stubbing the challenge, because the same code that reads the server data builds the leaderboard name. I'll register it through the game's challenges field, and set CurrentChallenge and GameType to Challenge before StartHive.

The fixture also has to change. Of the Steam components, the game object currently gets only SteamAchievements. It now needs SteamLeaderboards and SteamGameManager, and SteamGameManager must be initialized through its singleton so Steam calls can run inside the engine host. Whether Initialize copes with a test environment without a live Steam client still needs a look. If it doesn't, the new assertions will fail for that reason rather than the game logic. Adding these components affects every test that uses this setup, so the other level tests should be rerun.

For the checks, I'll assert that UploadUI.IsUploading is true right after the win, then wait up to 600 frames for it to turn false, printing any collected errors on timeout. Then I'll read the entry back. I'll call CheckIfUserIsInLeaderboard for the daily challenge, and in its callback pull entry 0 with two detail ints through GetDownloadedLeaderboardEntry. Two frames should let the callback fire. The score should be 40. details[1] should be 1, the depth reached, since the hive is one floor deep. details[0] is the mission time in milliseconds, which varies, so I won't assert it. Reading the entry back checks what the leaderboard actually received, not just that an upload was started.

Only after the upload do I press Accept. I'll do that through a small accept helper in this test class, replacing the inline Rewired calls. Then I wait for MainMenu and check that each profile has 20 goo and one mission won, that P1.json was written, and that LevelSharedData is cleared. Moving the profile checks after the menu load makes the test prove the save survives the upload and the scene change. The test name should say it now covers the challenge score upload.